The per-day folders for logs and results are built with a hard-coded backslash separator. On platforms that do not use backslash, such as when the automated session tests run there, paths come out wrong. Folder paths should use the platform's own separator.

Right now the logger builds its per-day folder by joining _path, a literal "\\", the year-monthday string (for example 2024-0305), and another "\\". It then builds LogFileName from that folder, the timestamp Prefix and _LogFileName. The experiment's sDataPath is built from datapath the same way. On Windows this works. On a system whose separator is "/", the backslash is probably treated as part of a file name, so there is no real subfolder and Directory.Exists and CreateDirectory act on a wrong name. The new session tests put data in a temp folder and search it recursively for the CSV, so they need a real folder tree.

The simplest fix is to swap the literal for Path.DirectorySeparatorChar and leave the rest of the concatenation alone. That keeps the trailing separator, which later code relies on when it appends file names. Path.Combine would also work, but it drops the trailing separator, so it is a bigger change. The experiment's data path gets the same treatment, and the control window's path building should match the standalone start. A test should check that logs and the CSV end up inside a yyyy-MMdd subfolder of the given folder.